The generated message classes in AppMsg, including SPGetRecoveryPointParamsResponse, still name the XmlManagedMsg protobuf attributes by their suffixed forms: ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The library now expects these to be referred to as ProtoContract, ProtoClass and ProtoMember. Every message class should use the new names, both in the attributes on the class and its properties and in the instances returned by getClassAttribute and the per-field attribute lookup. Nothing else should change: class ids, member ids, XML names and the null-versus-base lookup behaviour must stay exactly as they are, so that serialized data stays compatible.

Right now SPGetRecoveryPointParamsResponse carries the protobuf metadata in two places. The first is the declarative attributes on the class and on each property. The second is the hand-written lookup code that rebuilds the same attributes on request. getClassAttribute returns a new ProtoContractAttribute or ProtoClassAttribute((uint)509585481). The field lookup switch returns ProtoMemberAttribute with the property's id: 371252 for sqlClientId, 12831888 for instanceId, 13629847 for fromTime, and so on. Each construction spells out the full type name under global::XmlManagedMsg.

The need is a naming change. The XmlManagedMsg types are probably being exposed as ProtoContract, ProtoClass and ProtoMember now. For the bracketed attribute usages, C# would accept a short form like [ProtoMember(...)] against either name. It does not accept an explicitly written suffix when no type by that exact name exists. The `new global::XmlManagedMsg.ProtoMemberAttribute(...)` expressions are stricter still, because a constructor call needs the exact type name. So every reference has to move to the new names, or the file stops compiling.

I could leave the old names in place behind a using alias, or add thin subclasses carrying the old names. Neither fits well. An alias is per file, so it would have to be repeated across many generated message classes. Subclasses would make getClassAttribute hand back a different runtime type from the one reflection finds on the class, and consumers that compare the two would notice. Writing the new names directly everywhere keeps the declarative attributes and the lookup methods in agreement, and matches what the sibling message classes are getting in the same sweep. That includes GetSecurityAssociationThreeWayResponse, CometIDPGenericResp and GetVSAClientGroupMemberListReq.

Some things deliberately stay put. The AttributeEnum cases are still ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. Those are enum members, not the types, and renaming them would ripple into every caller. The (uint) casts and every numeric id stay identical. The comment says 509585481 must match the ProtoClass attribute on the class and the id in getClassDef. That still holds, and it now reads more literally. XmlAttributeAttribute, SerializableAttribute and XmlRootAttribute are System types and keep their names. In other files, ListAttribute, DoNotAuditAttribute and LocaleMsgAttribute keep theirs too. The rule that a known field asked for an attribute kind it lacks returns null, rather than deferring to the base class, is untouched.

Beyond this file, every generated message class that references these three types needs the same treatment, in both its attribute lists and its lookup methods. Some of those classes pass long literals such as 513029117L rather than uint casts. That probably means the constructors accept more than one integer form, and I am not changing those argument forms. I still need to check that any code generator or template producing these classes emits the new names, or the next regeneration brings the old ones back. Reflection code elsewhere that searches by type for ProtoMemberAttribute also needs a look.

A test should pin down the agreement between the two metadata paths for this class. getClassAttribute(ProtoClassAttribute) should return a ProtoClass carrying 509585481, and it should equal what reflection finds on the type. For each of the seven fields, the ProtoMember returned by the lookup should carry the same id as the attribute on the property. Asking a known field for an unrelated attribute kind should still return null. A build of the whole message assembly catches any stray old-name reference in the other classes.